The helper that pads digits with leading zeros, and the method that turns a float time in seconds (lTime) into a "MM:SS:mmm" string, are hard to read. Their locals have generic names such as str, str2, num, num2, strArray and strArray2, which say nothing about what they hold. One string is also built up from an empty start for no reason. I want these locals renamed to say what they hold: minutes, seconds, padding and so on. The output must stay exactly the same for every input, so anyone changing this code later can follow it without tracing each variable.

Both methods do simple work, but the names hide it. In completeDigitWithFormat, num is the number of zeros still needed to reach strLength. str is the run of zeros that gets built and then put in front of numStr. In the time-formatting method that takes lTime there are two branches. When lTime / 60f is below 1, str is the literal "00:" prefix and strArray holds lTime split on '.' into whole seconds and fraction. Otherwise num is the minute count as a float, str2 is the minute text with its colon, num2 is the seconds left within the minute, and strArray2 is that value split the same way. The existing comments already explain the arithmetic, with the 75.5 example, but the variable names work against them.

My plan is renaming only. I'm not reworking the formatting, for example with TimeSpan or format strings, because that could change the output in ways that are easy to miss: how the fraction gets cut to three digits, how a missing fraction becomes ":000", and how minutes of 100 or more are shown. Keeping every expression the same means the output cannot move. The one structural tweak is that str2 starts as string.Empty and has text added exactly once. I'll assign the minute text directly instead, which gives the same string.

Edge cases I have to keep exactly as they are: the check still compares lTime / 60f against 1f. The branch where the split gives a single part still adds ":000". The fraction still goes through PadRight(3, '0') and Substring(0, 3) before being padded to three places. The minute count is still taken from the text before '.' in the float's ToString and then int.Parse'd to get the seconds. completeDigitWithFormat keeps its signature and loop bounds, so its callers probably need no change. All the renamed variables are locals, so nothing outside these methods depends on their names.

A test should pin the current output before and after the rename. 75.5 should give "01:15:500", matching the comment's example. A whole value below a minute, such as 5, should give "00:05:000". A value with a long fraction should show the cut to three digits. These expectations depend on ToString using '.' as the decimal separator, so the test should run under that kind of culture to give the same result each time.